Every memoized rule in the generated C# parser (extern alias, using directives, global attributes, namespace body and declaration, and others) records where its last attempt ended but never records where that attempt started. The cache lookup cannot tell whether a stored result belongs to the current position. It may reuse a result from another position or miss entries it should hit, which can give wrong parses or lose the benefit of memoization. Each cached entry should be tied to the position it was computed at, so it is reused only when the rule is tried again at that same position.

Each memoized rule in this parser, such as `externAliasDirective`, `usingDirectives`, `globalAttributeSection` and `namespaceDeclaration`, ends the same way. It stores the attempt's end offset in a `__GENERATED_PEG__Memeoize_End__<rule>__` field. On success it also replaces the cached result, and then it returns. The comment above the first store says the end is written whether the attempt succeeds or fails, and that "the End check above" stops a stale result from being returned after a failure. A matching `__GENERATED_PEG__Memeoize_Pos__<rule>__` field is meant to hold the start position the entry belongs to, but none of these exit paths ever assigns it.

So the key and the value of each one-slot cache drift apart. The lookup at the top of each rule probably compares the incoming `pos` with the stored Pos and then trusts the stored End and result. Pos never moves from its initial value, so one of two things happens. A call at that initial position can pick up an End and result computed somewhere else, which is a wrong parse. Or no call ever matches, and the memo does nothing. Either way the cache does not do its job. The rules near the start of a compilation unit, like extern aliases, using directives and global attributes, are the likeliest to be hit at offset 0, so they are the ones most exposed to the first case.

The fix is to write Pos next to End, at the same point and with the same unconditional placement. I don't want to set it only on success. The comment states plainly that failures are cached too, since End is stored negative. A failure cached without its position would come back for any caller that happens to match the old Pos. Setting Pos, End and, on success, the result together keeps the three consistent. The stale-result concern the comment describes stays covered: after a failure at a new position, Pos and End both describe that failure, and the negative End keeps the older result from being returned. I'll put the Pos store just before the End store in every rule so each one reads the same way.

Some rules need a second look. In `externAliasDirectives` the comment notes that `i2` starts at `pos` and only takes success values, so failure is reached only for a negative `pos`. Recording Pos there is harmless and keeps the pattern uniform. In `globalAttributeTarget`, `passTrue33` is -1 when the keyword choice fails, and that failure should now be keyed to its own start too. The `usingDirective` choice result `p2526` follows the same shape.

This code comes from a PEG generator, so fixing the output alone would be undone by the next regeneration. The template that emits the memo store probably needs the same Pos assignment, and any other grammars built with it should be regenerated. I should also check how Pos is initialized, and whether the lookup compares Pos before reading End, so that the two halves match.

A test should call one memoized rule at two different offsets and check that the second call does real work instead of reusing the first result. For example, parse two consecutive using directives, or an extern alias followed by a using directive, and compare the tree against the expected one. Another case: a rule that fails at one position and then succeeds at another has to return the success. Trying the same rule twice at the same position should still give an identical result.